Several data-access methods create a throwaway DataSet and then immediately overwrite it with the query result. This noise obscures what the code does. I want these methods tidied so each one returns the query result directly, with exactly the same behaviour.

In the department-list method and in ListUsers, the code builds a new DataSet, then replaces it with the result of dbOperator.ExecSQLReDataSet and returns that. The first allocation is never used. GetRoleDepts has the same pattern. Its ds is assigned later in the role-code branching, so I only need to declare it without creating one. I should confirm that every path assigns ds before it is read, or the compiler will reject it. The id quoting and the SQL text stay as they are, because this is a cleanup and not a behaviour change.

I'm not adding a null check or wrapping anything. Callers get the same object ExecSQLReDataSet returns now. The same tidy-up fits sibling files: a redundant cast on DataRow, extra parentheses, a counts variable initialised twice, and moveTable renamed to mergeTable in the merge method. A test only needs to show that ListUsers and the department query still return the same rows as before.